The four status lines at the bottom of the form are called "lblErrorCode" through "lblErrorCode3" in the designer's Name property. In code they go by lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError, names that suggest Siemens MPI-only or placeholder roles. The Fanuc path, the Siemens path and the e-mail signal handling all write their messages into these labels. A test that looks a control up by name has to know a different identifier from the one the code uses. The field names should match the control names so the shared error labels are easy to find and test.

Today the form has four labels stacked at the lower left, at heights 564, 578, 592 and 606. Their Name properties are "lblErrorCode", "lblErrorCode1", "lblErrorCode2" and "lblErrorCode3". Their fields are lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError, and nothing about MPI is specific to them. They carry the FOCAS "Lost connection to the controller!" text in the Fanuc timer, exception messages from the diag/web write, address errors from the Siemens read helper, and the "Error in adress: Signal …" message from EmailSignalAbschalten. The mismatch is confusing, and the tests currently reach the labels through the field names "lblVarLabel13" and "lblMpiStatus". The simplest fix is to rename the fields to the names the controls already carry. The other way round, renaming the controls to the old field names, would keep the misleading MPI naming.

This is a pure rename. Layout, TabIndex, the default "***" text and which message lands on which label all stay the same. Every reference has to move together: the field declarations, InitializeComponent, the clearing blocks when stopping Fanuc or Siemens and at startup, the Siemens tick and connect code, the e-mail code, and the tests. Anything left on an old name fails to compile, so the build catches misses. A test lookup by string does not fail to compile, so the test helpers' string lookups need updating too. The tests should still show that a failed FOCAS connection puts "Error in FOCAS: -16" on lblErrorCode and the "No connection to the controller" message on lblErrorCode1, and that lblErrorCode1 goes back to empty once the connection succeeds.